The browser tests of the sample pages are unreliable. After a click, they read the label before the postback's new page has loaded. They should wait for the posted-back markup, and the button test should also check that a second click posts back. The tests sharing the sample site should be simpler to set up.

Today there are three classes: Form2Tests, ButtonSampleTests and BrowserTests. Each carries a <Collection("Site")> attribute and its own constructor storing the Site. A separate SiteCollection wires up the fixture. The browser tests build a driver with OpenBrowser() and then navigate to Site.Url themselves. The mask test asserts on Label1's Text straight after Click, which can read the old page before the postback lands. The button test waits on the element's text, but FindElement on a page mid-reload can probably go stale. I'll fold all three classes into one partial PageTests class with an IClassFixture(Of Site), so the site starts once for them and SiteCollection goes away.

OpenBrowser will take the page and navigate to it, so Url can become private. Each test will then wait on PageSource containing the exact rendered span markup. The button test should click a second time, re-finding ButtonMaker1 on the reloaded page, and pin "Clicks: 2".